Combat tests do not cover two interactions. One is Blink used against a foe that has braced, where the round should turn with no damage and the foe should still land its intended attack on the next round. The other is a hyperimmune player facing a venomous, scaled-hide foe. Without tests, regressions in these damage and status paths would go unnoticed.

The combat suite already drives fights through the Fight, Round, Use and Click helpers and checks HEALTH, temp enemy stats and screen text. I want two more facts pinned. In the first, the stonehide fight, WATER is set to 20. After a braced round, the screen should show "Heat shimmers over the stonehide's hide." Using Blink should then prompt "Which action will you use with Blink?". Pairing it with Rend should leave HEALTH at 30. After Continue, bracing again should let the foe hit, so HEALTH falls below 30. I assert "below 30" there, not an exact number, so the test stays tied to the behaviour and not to the damage formula.

In the second, the reedhopper fight, EARTH is set to 60. The first braced round should report "You were unaffected by your foe's attack." and leave no POISONED effect. The next brace exercises the damage stack. 16 × 0.5 × 0.7 rounds up to 6, bracing halves that to 3, and the scaled hide leaves the smaller result, 1. So HEALTH should read 59. I note that arithmetic in a comment, because the exact value tests the round-up and the min rule. No production code needs to change, only these tests.